When several callers ask getSystemNo for a number in the same year at the same moment, they can receive the same SystemNo. Each call must return a distinct, gap-free number for its year even under concurrency, because these numbers are meant to be unique identifiers.

getSystemNo runs one command batch against the open connection and returns the result of ExecuteScalar. The batch ends with SELECT SystemNo FROM mivoBex01 WHERE SystemYear = @SystemYear, probably after statements that create or increment the row for that year. No transaction is involved, so two sessions can read the same current value, or both see no row for a new year, before either one writes. That is the cause of the duplicate numbers.

The smallest fix is to run the existing batch unchanged inside a transaction opened with IsolationLevel.Serializable. I set it on vCommand.Transaction, commit, and then return the value, which needs a using for System.Data. Serializable matters for the first call of a year: its range locks stop two sessions from both treating the year as missing. The SQL text and parameters stay as they are. Serializable can make one session a deadlock victim under contention, so I need to check that the parallel test does not fail that way.

The test fires four parallel calls per year for 25 fresh years, starting at 2028, and expects exactly 1 through 4 once sorted.